The tree-building helpers in this utility store a result in a local variable only to return it on the next line. This is needless noise across the Common.Util code. Each such method should return its result directly, and its behaviour should stay exactly as it is.

In BuildComplexIndexNodes, and in the method above it that builds the basic-index tree, the code creates a father node. It then passes that node and data to CreateBasicIndexNodes or CreateComplexIndexNodes, assigns the result to a local called node, and returns it. The local adds nothing. It has no name that explains anything, no debug use, and no further handling. The same pattern appears elsewhere in Common.Util: the date conversion, the script builder, and the TrimXml(ds.GetXml()) returns. I'm cleaning these up together so the style stays consistent.

I'll return the call expressions directly. I'll keep the father-node locals because the comment above the basic one documents the fixed root IDs "1" and "2". Evaluation order and return values don't change, so callers need nothing. Existing tests should still pass: the basic root keeps ID "1", the complex root keeps ID "2", and the child nodes built from data come out the same.